If a BlockModifier1 ban is the last one recorded and the bans are then cleared with the button, the next ban gets merged into the same stored entry instead of becoming its own. Each ban should stay a separate entry in storage.

Today the storage keeps bans in two forms: the BanStrings list and a joined BanString. RegenerateBanString builds the string with "/" after each ban but then trims the last slash. The BlockModifier1 branch also sets BanString to the last entry with no trailing slash. Whatever appends the next ban probably just adds text to BanString and splits on "/", so the new ban fuses onto the previous one. Removing the last entry also leaves BanString stale, because it touches only the list.

I want one rule: every entry ends with "/". So I'll drop the trim in RegenerateBanString and add the slash in the BlockModifier1 branch. I'd rather do that than special-case the append, because then every path produces the same format. Anything that reads BanString and expects no trailing slash still needs a look, since an empty piece may now appear after splitting. After the remove-last call I'll regenerate the string so it matches the list. The test should record BlockModifier1, clear, record a second ban, and check that BanStrings holds two separate entries.